The quick-buy buttons write their price label by taking the formatted string from the money manager and then calling ToString() on it again. The extra call adds nothing and makes readers wonder whether a non-string value is involved. Both the angled and regular quick-buy button loops should assign the formatted price directly, with the label text exactly as it is today.

In QuickBuyManager, both loops, over quickBuyBtn_Angle and over quickBuyBtn, set the TextMeshProUGUI under GetChild(1).GetChild(1) to mainMoney.GetStringForValueNumbers(valueReceived[1]).ToString(). The method name and the assignment to a text property suggest it already returns a string, so the trailing ToString() is probably just string.ToString() returning the same instance, which is a no-op. I should confirm the return type of GetStringForValueNumbers before dropping it. If it is something else, the assignment would stop compiling, and that would show right away. The one subtle case is a null return. Calling ToString() on null would throw, while assigning null to text simply clears it, so the cleanup can only remove a possible exception. It cannot add one.

I only touch the expression. The image tint to ColorAvail and the interactable flag stay as they are, and I leave the loop structure alone. Deduplicating the two nearly identical loops is tempting, but that would be a separate refactor. A check should pin down that each button's price label still shows the same formatted string for a given Data[1] value in both the angled and regular views.